Invoice position state checks in the client compare InvoicePositionState against the bare numbers 2 and 3. Readers can't tell which state blocks a goods movement, and the numbers can silently diverge from what the entity layer means by each state. The same checks should name the states, Active and Certified, so the transfer rules read clearly and stay consistent with the rest of the code.

In this form, three validation blocks decide whether selected positions with CountToReplace above zero may be moved. Two of them reject any position whose InvoicePositionState is not 3. The third accepts either 3 or 2. When the check fails, all three show the same message saying only certified drugs can be moved. The raw numbers say nothing about meaning, and similar literal checks live elsewhere: the entity property that blanks the reason string when the state is 3, and a grid validation that treats state 3 as already having goods movement. So I'm mapping 3 to InvoicePositionState.Active and 2 to Certified and using that enum throughout.

InvoicePositionState is stored as a byte, so each comparison casts the enum member with (byte) and leaves the field type alone. That keeps the change purely about readability. Behaviour must stay exactly the same, so Active has to equal 3 and Certified has to equal 2. I need to check that in the enum definition. Other literal state checks in the project probably need the same treatment. A test should pin down that state 3 passes all three checks, that state 2 passes only the second one, and that any other state brings up the message.